The format-style Log overloads on ILogger and its logger implementation name their arguments obj, obj1, obj2 and obj3. These names do not match the familiar string.Format convention. Callers using named arguments, and anyone reading the API, should see arg0, arg1 and arg2, consistently across interface and class.

Right now the three formatting overloads of Log take a format string plus one, two or three objects. They pass them straight to string.Format and hand the result to Log(string). The single-argument overload calls its parameter obj, while the two- and three-argument overloads number from obj1. So the same position has different names depending on the overload, and the names don't line up with the zero-based {0}, {1}, {2} placeholders. I'm renaming them to arg0, arg1 and arg2, following string.Format's own naming, so each name matches its placeholder index.

Behaviour stays identical. Only parameter names change, so positional callers are unaffected. Any caller that uses named arguments such as obj1: will break, though, and probably needs a search across the solution. The ILogger interface has to be renamed in step so that implementers and documentation agree; mismatched names would still compile but would confuse named-argument calls made through the interface. There is no logic to test. At most, a test could check that Log("{0}-{1}", a, b) still emits the formatted string.